Interpolating the value ranges of the parameter selected in the range tree view doesn't work as it should. The lookup goes by the node's display text, and that text isn't reliably the parameter's name. Interpolation should run on the actual parameter the node stands for. Separately, the "Read File" button on the range page should actually read range values from a file when clicked.

Right now both interpolation handlers pass TVRangeParam.SelectedNode.Text straight into KXParamRangeValues.InterpolateVRange. The node text is a display label, and it probably isn't always identical to the parameter's ParaName. When it differs, the interpolation finds nothing or hits the wrong entry. The node's Name appears to hold the parameter ID. So I'll convert Name to an integer, resolve the parameter through KXParameters.GetByID, and pass xPara.ParaName instead. I'm not matching on the text, because labels can change or be decorated.

Both call sites need the same edit. If Name isn't numeric, or the lookup misses and leaves xPara null, the existing catch swallows it, so the failure stays silent, same as today. The designer also needs btnRangeReadFile.Click wired to MSRangeReadFromFile_Click. A test should cover a node whose label differs from ParaName and confirm the correct parameter gets interpolated.